The fill pane in the diagram editor has nothing to offer when a document opens. It has no list of what it can edit, and no current target, so its source picker is empty. Users should be able to choose among the shape's fill, the stroke, the text fill and the text background. The shape's fill should be selected by default.

Today the document model builds a FillEditorService from LocalContainer, then moves straight on to the line caps and outline services. It never tells the fill service which properties it may edit. The pane is being rebound to DocumentModel.FillEditorService and reads its Sources and Source. With nothing there, the source list box and button stay empty, and Editor (with Color and HasColor) has no target. The document is the one place that knows FillProperty, StrokeProperty, TextFillProperty and TextBackgroundProperty, so I register the sources here rather than hard-coding them inside the service.

The fill uses a relative source type because it is edited relative to the shape. The other three use the plain property source. Each display name comes from LS.GetString with an English fallback. I select Sources[0] right after filling the list, so the fill is active before any binding reads Source. A test should check that there are four sources in this order and that Source starts as the fill entry. I still need to confirm that the service's Source setter accepts an item from its own Sources collection.